In the hotfix cleanup code, the local variable that holds the running executable's directory is misspelled "exeirectory". The typo makes the comparison against each hotfix's startup path harder to read and to search for. It should get a correctly spelled name, with behavior unchanged.

The cleanup routine enumerates hotfix directories and, before the loop, computes the full process path via Path.GetFullPath on TorrilioApplicationHosting.Current.ProcessPath with trailing backslashes trimmed. Later, for each hotfix, it builds startupPath and compares it case-insensitively against that value to decide whether the hotfix is the one currently executing, setting isExecutable and skipping it. The variable holding this value is named exeirectory, which looks like a dropped "D". I'm renaming it to exeDirectory, matching the surrounding names like hotfixDirectory and startupPath.

The name still holds a path built from ProcessPath rather than a directory name, which is worth a separate look, but I'm not touching that logic here. This is purely a local rename: the declaration and its one use inside string.Equals are the only references in this method. Nothing outside the method sees it. No new test is needed. Existing tests around skipping the running hotfix during cleanup, if there are any, should still pass unchanged.